In the inventory grid, switching the item-type filter keeps the old selection. The previously selected cell may now show a different item, so the selection and its info panel point at the wrong thing. A filter change should leave nothing selected.

Today SetFilter stores the new itemTypeFilter and calls LoadContainerContents right away. The comment there says outright that currentSelection and currentSelectionAlt are not reset. After the rebuild, the same cell index can hold another slot, so the selection now names an item the player never picked. Clearing it through DeselectOnly before reloading is simpler than trying to remap the old slot into the filtered view. That slot might not even be visible. While reading the selection path I also see a gap. When a cell is selected and its cellIdAlt is not taken, currentSelectionAlt keeps whatever value it had before. I will set it to -1 in that branch so the pair always stays consistent.

The refresh path calls SelectionInfoObject.SetActive without checking for null. I will add that guard so a container with no info object doesn't throw. Clearing the selection probably runs through that refresh path, but it still needs a look. The test should select an item, switch to the food filter, and assert that both currentSelection and currentSelectionAlt are -1. It should also check that the filtered cells show the expected items.